The binding classes declare the protected NonConfigKeyPrefix constant with a redundant (string) cast on a literal that is already a string. The cast is noise and should be dropped. The constant's value, "nci_", and its Register mapping to NON_CONFIG_KEY_PREFIX must not change.

In SdkBaseListFragment the constant is written as (string) "nci_" under a Register attribute for NON_CONFIG_KEY_PREFIX. The cast does nothing, since a string literal is already a string, and C# folds it away at compile time. The value stays the same. The catch is consistency: SdkBaseAppCompatDialogFragment and at least one other class use the same pattern, so fixing only one leaves the declarations mismatched. I drop the cast in each of these declarations and keep the name, the protected access, the attribute and the literal exactly as they are.

I am not changing the type, access or name. Derived classes and the NonConfigKey getter probably depend on them. Because the value is a compile-time constant, callers already compiled against the old value keep "nci_". Other members in these files may use the same cast pattern and still need a look. A test should assert that NonConfigKeyPrefix equals "nci_" and is still registered as NON_CONFIG_KEY_PREFIX.